The mean computation in the two-sample t-test code uses confusing accumulator names. One is a generic `sum` for x, and the one for y is the odd, typo-looking `suay`. Readers misread which sample each belongs to. The names should make the pairing obvious, with no change in results.

Right now the code accumulates the x sample into a variable called `sum`, divides by n to get `avx`, then accumulates y into `suay` and divides by m for `avy`. It works, but the naming is uneven. `sum` gives no hint it belongs to x, and `suay` looks like a misspelling. That makes it easy to confuse the two while reading the variance code that follows, which uses names like `suxx`. I'll rename them to `sumx` and `sumy` so each mean's accumulator names its sample symmetrically. I won't restructure the loops into a helper; this is purely a readability fix.

Behavior must stay identical: same loops over `i < n` and `i < m`, same divisions. I still need to check that `sum` isn't read later in the method, for example in the variance or t-statistic code. If it is, those uses must be renamed too, or the build breaks. A test comparing the computed means and t value before and after on a fixed dataset should pin down that nothing changed.